Orders without a paper kind fail when their kind is loaded: the lookup is attempted with a missing reference. The amount still to pay is also computed from a non-nullable total, so orders lacking that total can break. Both should handle missing values gracefully.

LoadPaperKind checks only that _kindItem is null and a dataProvider exists, then dereferences PaperKind.Guid. When an order has no PaperKind reference, that dereference throws instead of simply leaving the kind unloaded. I'll add PaperKind != null to the guard so the method falls through and returns whatever _kindItem holds, which is null in that case. I'd rather not pass a default Guid to GetKind, since that would only cost a pointless data-provider call.

ValueToPay currently reads TotalNotOut.TotalDph. If TotalNotOut can be absent or not yet computed, this can fail. TotalDphNotOutWithTip nearby already uses TotalDphNotOut.GetValueOrDefault(), so I'll base ValueToPay on the same nullable property, falling back to zero, for consistency. I should probably check that TotalDphNotOut gives the same figure as TotalNotOut.TotalDph when both are present. Tests should cover loading with a null PaperKind (no exception, no provider call) and ValueToPay when the total is null, expecting minus the paid amount.